Over TCP, the receive loop treats every completed socket read as one whole packet. A stream socket can split a frame across several reads or merge two frames into one read. When that happens, frames arrive truncated or glued together and are parsed wrongly. A packet shorter than 16 bytes is dropped, and receiving then stops for good. Close also does nothing when the socket is no longer connected, so the socket is never disposed and the resend timer keeps running. TCP frames should be parsed whole and one at a time, and a short packet should not end receiving. Close should always stop the resend timer and release the socket. UDP behaviour should stay as it is.

Right now BeginDataReceive always asks for up to receiveBuf.Length bytes at offset 0, and EndDataReceive hands whatever arrived straight to parsing. Over TCP, the only framing is a 2-byte big-endian length at the start of each frame, and per the existing comment the parser drops those two bytes. A read boundary has nothing to do with a frame boundary, so one read may hold half a frame or a frame and a half. The early return for a length under 16 also skips the next BeginReceive, which is issued only further down, so one runt packet silently ends the loop.

I plan to keep a count of how many bytes of the current frame are already in receiveBuf. Over TCP, BeginReceive then asks only for what is missing. It asks for up to 2 bytes until the length prefix is complete. After that it asks for the prefix value minus what has already arrived, and that value counts the prefix itself. Since the request never goes past the current frame, bytes of the next frame never land in the buffer. That means I need no leftover buffer and no splitting logic, which is simpler than reading a large chunk and carving it up. The existing note that Initialize does not zero the array matters here in a good way: the bytes already received stay in place between partial reads. When a read leaves the frame incomplete, EndDataReceive issues another receive and returns. When the frame is complete, it sets length to the full frame size, resets the count, and parses as before. UDP keeps offset 0 and the full buffer length. The short-packet branch also needs its own BeginDataReceive call.

Close should stop the resend timer and dispose the socket whenever one exists, not only when Connected is true. Tests should cover a frame that arrives in pieces, including a single first byte. They should also cover two frames sent back to back, receiving continuing after a short packet, Close on a socket that never connected, and UDP reads staying unchanged.